The library still references BouncyCastle under the LorveNex.BouncyCastle namespace. It needs to build against the standard Org.BouncyCastle package instead. Until that happens, the code cannot link against the stock BouncyCastle package that consumers actually reference.

Right now the constructor that builds a key pair from an AsymmetricAlgorithm calls LorveNex.BouncyCastle.Security.DotNetUtilities.GetKeyPair and stores the result in a fully qualified LorveNex.BouncyCastle.Crypto.AsymmetricCipherKeyPair. It then fills Public and Private through PublicKey.FromBouncyCastleKey and PrivateKey.FromBouncyCastleKey. Because both names are fully qualified, changing the using directives elsewhere will not cover them, so I have to rename them here by hand. The types and the call are the same under Org.BouncyCastle, so the behaviour does not change. The constructor still needs an exportable private key.

The same rename is needed across the project. That includes using directives, catch clauses on PemException and InvalidCipherTextException, and any global:: aliases. After the rename I'll grep for any remaining LorveNex references. A test should construct from an RSA algorithm object that holds a private key and check that both halves come out non-null and match the source key.